When a world is created or loaded, the time sync step only resets the server's play time to zero. Players never receive that time and never report that the step is done, so each client's play time can drift from the host's. The server also has nothing to wait on before it moves past the step. Every player, the host's own client included, should take the server's play time and confirm the step back to the host, so that creating or loading a world can continue in step.

Today NTSyncAlwaysTimesServerStart sets NTTimeAlways to zero and clears deltaAlwaysRestMs on the server, and nothing reaches the clients. I plan to have the server send the value in a new server-to-client message to all clients, the host's own included. On the client, NetworkMainClient gets a handler that logs the message like the other handlers do and hands the value to a new NTSyncAlwaysTimesClient, which sets the time and clears the remainder. The handler then answers the host. I considered a dedicated "time synced" reply, but the state-change messages the create and load flows already use make the client's answer just the next state.

Time sync is a step of both the create flow and the load flow, so the handler checks ClientWorldCreateState first, then ClientWorldLoadState, for SYNC_TIME. It replies with the matching state-change message and SYNC_TIME_DONE. This relies on the SYNC_TIME state change arriving before the time message. If neither state matches, the time is still applied but there is no reply, which could stall the server. The handler also needs registering, and the server side has to wait for SYNC_TIME_DONE. A test should cover a create and a load, each ending with every client's time equal to the server's and exactly one matching DONE per client.